The content-key store class has moved out of the app-host project into the shared WPF common library, so its namespace is now Selmelin.WPF.Common.Services.Security. ContentReadiness still imports the old AppHost namespace and no longer builds. It should build against the new location and keep its current wait behaviour. While I am in the file, the long fully qualified Task names should be tidied.

ContentReadiness.WaitAsync polls until the mini-server's content is ready. It sets a UTC deadline of now plus ContentPolicy.WaitForServerReady, and between tries it sleeps for ContentPolicy.WaitPollInterval. If the deadline passes, it logs and returns false. The file imports Selmelin.WPF.AppHost.Services.Security, and the key-store type it uses now lives in Selmelin.WPF.Common.Services.Security. So I only need to change the using directive; no logic changes. I prefer matching the move over adding a type alias or a forwarding type in AppHost, because other callers are being repointed in the same way and an alias would leave two names for one thing.

While I'm here, I'll shorten System.Threading.Tasks.Task to Task in both the signature and the Delay call. That is probably safe because implicit usings likely bring Task in, but I need to check that nothing in the imported namespaces also declares a Task, since that would make the short name ambiguous. A build is the real check. A test would pin down that WaitAsync returns false after the deadline, and true once the content opens.